Every test station gets a fresh database, but the saved action triggers stay cached for the whole test process. A feed trigger saved in a later test may therefore never reach the server. Each test station should read its triggers from its own database, so action tests pass whatever order they run in.

The TestStation constructor already clears per-process state that would otherwise outlive a database. It resets configuration singletons and nulls UsersAccountBE's static _policyfunctions, because those ids belong to one database. ActionsData has the same kind of problem. It keeps a static _savedTriggersLastUpdate, probably so it reloads the saved triggers only when that time says they are out of date. After an earlier test has loaded them, a new station's freshly saved FeedPlaying action could be ignored. That matters now that the server calls Actions.FeedPlaying when a feed player starts.

I set the field back to DateTime.MinValue through reflection, as is done for _policyfunctions. A public reset hook in ActionsData would change production code only for tests. I still need to check that the loader compares against this timestamp and does not also keep the old list somewhere that is never rebuilt. If the field is renamed, GetField returns null and the constructor throws, which is a loud failure. The test that pins this down is the server test that saves a feed trigger and expects it to act, run after other database tests in the same process.